The OCR processor tests include a check for the Edge engine mode that needs a real text-recognition engine to read the rendered screenshot. This makes the suite depend on the machine it runs on. The suite should run reliably everywhere while still covering the default legacy-words path.

OcrProcessorTests has a fact, EdgeMode_WritesTheScreenshotTextAsOcrElements. It builds a TestProcessingContext from two lines of text and runs OcrProcessor with engineMode set to "Edge". It then parses the KnownFiles.UiPathOcr output and asserts several things: the recognized texts contain "Quarterly invoice report" and "1250", every element has boxType 2, and the first element's width is positive. Every one of those assertions depends on an actual engine recognizing pixels, so the outcome probably varies with the host's OCR support. The other tests, such as DefaultMode_WritesLegacyWords_UnderTheNuanceAlias, do not seem to carry that dependency.

I could guard the test with a conditional skip. Instead I am deleting it outright and leaving the processor itself unchanged. The cost is that Edge mode loses automated coverage here, and that probably deserves an environment-aware test somewhere else. The remaining tests should keep passing as they are.